The PBViewEquip and reward extension helpers still read equip, gem, hero, soul, artifact, artifact-fragment and scroll configs through App.Get.mConfSet. The rest of the codebase is moving every config lookup onto the current game's configuration manager. While these helpers use the old accessor, config reads come from two places, and the old path blocks retiring the legacy entry point. The helpers' results must not change: equip type, artifact attribute list, quality, and reward quality for each reward kind. They only need to resolve their configs the same way everything else now does.

Right now every helper in this extension class gets its config by calling App.Get.mConfSet. GetConfEquipType, GetConfArtifactAttr and GetConfQuality call GetEquipConf(equip.gid). The reward-quality method checks the reward kind with the DataSysUser predicates, then calls the matching lookup: GetEquipConf, GetGemConf, GetHeroConf(type, 0), GetSoulConf, GetArtifactConf and GetArtifactFragmentConf. For an artifact fragment it also checks IsScorll and then calls either GetScrollConf or GetArtifactConf on synthesisArtifactGid. Each branch reads a quality field. If no predicate matches, it returns 0.

The problem is where these lookups go, not what they compute. Other code is being moved off several scattered globals (App.GameDB, App.My.GameDB, App.GameMgr.ConfigManager) onto App.CurGame.ConfigManager. Language lookups are moving to App.Multilanguage, and UI and camera access is going through CurGame too. This file only touches configs, so the change here is to point each call at App.CurGame.ConfigManager. I could add a local alias or a cached field for the manager, but caching would outlive a change of current game. A short private helper would also work, but it would make this file read differently from the neighbouring files. Direct, uncached calls match how the other files are written, and they always read whatever CurGame is at call time.

This relies on ConfigManager offering every method used here with the same signatures and return types. That covers GetHeroConf taking a second int argument, plus GetSoulConf, GetScrollConf and GetArtifactFragmentConf. The neighbouring files confirm GetEquipConf, GetGemConf, GetArtifactConf, GetArtifactFragmentConf and GetTavernConf on it. The other files use GetWarriorConf, though, so I still need to check that GetHeroConf exists there under that name and that soul and scroll lookups are present. Null handling stays exactly as it is. GetConfEquipType, GetConfQuality and the reward branches dereference the result without checking, and only GetConfArtifactAttr guards against null. I'm not changing that here. Moving to the new manager also means CurGame has to be set before any of these helpers run; I should check that no early startup path calls them first.

The rest of this file also needs a look: GetConfQualityColor and anything in the lines around it may also go through mConfSet or a language accessor, and all of it should move together. After that I'll search the project for remaining mConfSet uses, so the legacy path can eventually be removed without leftovers.

For tests, I want to pin down that results match the old path for representative ids. That means an equip's type and quality, and an equip's attrList or null when the config is missing. For rewards, it means quality for each kind: equip, gem, hero, soul (resolved through recruitHeroId to the hero's quality), artifact, an artifact fragment that synthesises a scroll, one that synthesises an artifact, and an unrecognised type returning 0.